Several handlers use the throwaway name `temp` for values that mean something specific, such as the four row values sent with an item use. Readers have to trace each use to learn what it holds. Give these locals names that say what they contain, with no change in behavior.

In the confirm click handler of UICustomMMScreen, a list named `temp` collects the `nowNum` of itemScreen1 through itemScreen4 in row order. It is then passed to `ClientSendProtocolMsg.SendItemUse` along with the item index, the constants 1 and 1072, and the role's rid. The name hides that the list is the per-row values. I'll call it `rowValues`. The same kind of rename fits the config list in DataManager (`kxSeeItemTypes`) and the DateTime in UIItemGemScreen (`expiryTime`).

This is a rename only. I am not pulling the four Add calls into a loop or an array initializer. The existing comment warns that the order decides list positions, and keeping the explicit sequence makes that order obvious. The comments about when itemScreen fields are set and about `m_Param.role` being non-null still hold. Each variable is local, so no callers change. Checking means confirming the sent list still holds rows 1 to 4 in order and that the build is clean.